The retail sales helper that handles dynamic assembly products, serial number selection and matrix items no longer builds against the current shared core, data-access and window libraries. Several calls and names it relies on have changed or moved. Until it compiles, the sales screen cannot ship. It should build again and behave as before: the assembly ingredient dialog, the serial selection and commit flow, including the special handling for serial discrepancy lines, and the matrix dialog should all work the same, with no new user-facing behaviour.

Today the helper reaches into shared code in four ways that no longer line up. It reads the dynamic assembly switch through a bare `ConfigurationFactory`. It tests the sales-order discrepancy against `SODiscrepancyDetails.SerialExcess`. It opens its dialogs through `ShowWindowHelper.ShowDialog` with a long list of window flags: `showMinimized`, `showMaximized`, `showHelp`, `showActivated`, `isDialog`, `showMimunized`, `showNormal` and `showTitleBar`. It calls repository methods such as `CommitSerialNumberDataListAsync`, `CommitSerialNumberDataAsync`, `GetProuctByIdAsync` and `GetItemByIdList` with only the data and `Model.Model.SyncEngine`. Other view models in the same solution are being fixed for the same kind of drift, such as renamed `ExecuteAsync` and `ExceptionHandler` parameters, so this is one part of a wider alignment.

For the configuration switch I will write out the full path, `Core.Settings.AppSettings.WebReporter.ConfigurationFactory.IsDynamicAssembly`. Other view models already read that setting as `AppSettings.WebReporter.ConfigurationFactory`, so it is the same object, and fully qualifying it avoids any doubt about which `ConfigurationFactory` the bare name resolves to. Adding a using would work too, but it risks pulling in other names that clash in this file.

The serial discrepancy enum member is now `SODiscrepancyDuetoSerialItem`. There are three places to update: the two visibility expressions on the serial view model and the branch in `SetUsedSerialNumber`. I should confirm that this member means the same thing the old one did. Only in that case does the helper mark and commit the single serial matched by `SerialNo1`, while every other case commits all checked serials as a list. The comment there also needs to stop naming the old member.

For the repository calls, the methods now take a cancellation token. None of these code paths has a token to pass, and the serial commit runs from an `async void` method, so I will pass `System.Threading.CancellationToken.None`. That keeps today's behaviour, where nothing can cancel these calls. Threading a real token through would change the contract of `SetUsedSerialNumber` and the ingredient loaders, and that is beyond a build fix. I am qualifying the type in place because I am not sure a `System.Threading` using already exists in this file.

The dialog calls carry the most risk. I will keep the size, `sizeToContent`, `resizeMode` and `hasVirtualKeypad` arguments and drop the window-chrome flags the helper no longer accepts. The calls differed before: the serial and matrix dialogs passed `showMaximized: true`, and the assembly dialog passed `false`. After this, all three will use whatever defaults `ShowDialog` now applies, so I need to check those defaults to see whether the title bar or maximize state visibly changes. The serial dialog's virtual-keypad flag still comes from `SerialViewModel.HasVirtualKeypad`. The enable and disable calls on the virtual keyboard around each dialog stay as they are.

Checks should cover the following. The build must succeed. For a product that is not `IsSODiscrepancy` and whose detail is the serial discrepancy value, the serial picker is collapsed and the name field is visible, and for other products it is the reverse. `SetUsedSerialNumber` must take the single-serial branch only for that discrepancy value. The dynamic assembly dialog must still queue the checked ingredients and return false whatever the dialog result. Finally, someone should look at each of the three dialogs on screen to confirm they still open, size and close as before.